The usance bill ledger print sets its RialDecimal report parameter by comparing the company's decimal setting against a DecimalShowType member called "zero". The comparison should use the enum's no-decimal value, so that amounts print without decimals when the company chooses that and with two decimals otherwise.

The print routine passes 0 to the report's RialDecimal parameter when SharedData.AppConfig.Company.RialDecimal equals DecimalShowType.zero, and 2 otherwise. Related print and display code compares the same setting against several different member names: None, List, SubUnit, Int, C2 and WithDecimal. The project is settling on NoDecimal for "no decimals" and TwoDecimal for "two decimals". "zero" is probably not a current member of the enum, so this line either fails to compile or, if the name resolves to something else, picks the wrong setting.

The fix is to compare against DecimalShowType.NoDecimal and keep the IIf that yields 0 or 2 as it is. I am not adding a new enum value or a per-report option. Only the no-decimal setting should give 0, and every other value, including TwoDecimal, keeps 2. I still need to check whether other print forms reference the old names. A test should set RialDecimal to NoDecimal and confirm the parameter is 0, then set TwoDecimal and confirm it is 2.